The help-page builders in BarCodeService and BarCodeService2, and the QR image encoding path in BarCodeService2, use placeholder local names such as Form1, ItemA through ItemH, and b1. The letters follow no order and say nothing about what each element is, so a reader has to trace every field name to learn which control is the width box and which is the alignment list. Rename these locals so each one says what it holds. Only the names should change: no behaviour, field names, titles or output may change.

Each help builder creates a Page item and adds a FormBuilder called Form1. In BarCodeService, the form gets a set of controls, each with a title and a FieldName: d, h, w, fc, bc, il, if and align. Then a Draw submit button follows. In BarCodeService2 the form holds Level, Text, Pixel and Format text boxes, and Pixel and Format have default values of "10" and "png". The letters do not match the order of the controls. In the first builder, ItemF is height, ItemE is width, ItemH is the include-label checkbox, ItemD is the image format dropdown and ItemG is alignment. The non-canvas QR branch also keeps the generated bitmap in b1 and saves it to a MemoryStream in whichever of gif, jpeg, png, bmp or tiff was asked for.

The cause is plain naming debt. None of these names has any meaning beyond "some item", and because the letters are shuffled, anyone who adds a field or looks up a control must read the FieldName strings to find their way. I want each local to carry its role. The form becomes HelpForm in both builders. The controls become DataBox, HeightBox, WidthBox, ForeColorBox, BackColorBox, IncludeLabelBox, ImageFormatList and AlignmentList in the first, and LevelBox, QrTextBox, PixelBox and FormatBox in the second. The bitmap becomes QrImage. I use a "Box" suffix for text inputs and the checkbox and a "List" suffix for dropdowns, so the control kind shows at a glance. The existing AddButton name already says what it is, so I leave it alone and only point its Add call at HelpForm. For the Text field I pick QrTextBox and not TextBox, so the name does not read like a type or clash with one in the mind of the reader.

I could also pull the repeated Add, Title and FieldName triples into a helper, or build the controls from a table. That would shrink the code, but it would change its shape and risk mixing up the title, field name or default-value settings between controls. A rename keeps every call, argument and order the same, and I can check it by reading it.

To stay exact, every string argument stays as it is: "Form", "d", "Height", "Pixel", "10", "png", "Draw", "/" and so on. So do the ComponentType values and the order in which items are added. Only the C# identifiers change. The renames are method locals, so nothing outside these methods can refer to them. Still, I need to make sure that every later use inside each method moves over too. Further down in both builders the code probably fills the dropdown options and returns or renders the form using these locals. In BarCodeService2, Imgformat is declared right after FormatBox, and code past that point probably refers to ItemD or Form1. Missing one of those would simply fail to compile, which is a useful guard. In the QR branch, QrImage must replace b1 in all five format cases and in anything after the switch that uses the bitmap.

No other file needs to change.

For tests, the behaviour should match exactly. The rendered help page for each service should have the same controls, with the same field names, titles, defaults and order, and the QR endpoint should return the same bytes for each of the five formats. A snapshot of the help output taken before and after would pin this down, along with a QR request per format checking that the content is unchanged.